When a page's background data load throws, the app can crash or misbehave, because the loader is hidden and the alert is shown from a worker thread. It also shows a second, generic "Some error occured" alert even when nothing came back. One clear alert is wanted, shown safely.

Inside the Task.Run body, the catch block awaits LoaderHelper.HideLoader() and DisplayAlert directly. That code runs on a thread-pool thread, so those UI calls happen off the main thread, which the UI framework probably does not tolerate. The ContinueWith then hops to the main thread. It sets DataList when the result has data, and shows the server message when there is one. In every other case, including a null result, it falls to the else branch and shows a generic error. So after an exception, where result is probably still null, the user may see a second alert stacked on the exception alert.

My fix marshals the catch block's work through Device.BeginInvokeOnMainThread. I don't want to move the whole task to the UI thread, because the network call should stay off it. I then narrow the last branch to else if (result != null), so a null result stays silent; the exception alert already covers that case. The same pattern needs applying across the sibling pages. A test should force the service call to throw and check that exactly one alert appears, raised on the main thread.